When a payment-condition report has a predefined translated filter, the displayed filter text can go wrong. The predefined part can be appended again each time the code runs for the same report, so it shows up repeated. A null parameter value throws. A report without a TranslatedJqueryExpression parameter also fails. The displayed filter should show the predefined part exactly once and should never crash on missing or null parameters.

Today the handler reads PreDefinedTranslatedJqueryExpression with Value.ToString(). When that parameter exists but is null, this throws. If the text is non-empty, it also reads TranslatedJqueryExpression under a ContainsKey guard. It then writes through the indexer report.Parameters["TranslatedJqueryExpression"] without checking, so a report lacking that parameter fails on the write. Nothing records that the concatenation already happened. If the handler fires more than once for the same Telerik.Reporting.Processing.Report, each run appends the predefined text again and joins the ")(" boundaries with " e ". The display then grows with repeated groups.

I'll switch both reads to Convert.ToString, which turns null into an empty string. I'll only enter the block when TranslatedJqueryExpression is present. I'll keep a readonly HashSet of processed reports on the class, and HashSet.Add both tests and marks a report in one step, so the append runs once per report instance. Another approach would compare the current text against its own suffix, but that is fragile after the " e " replacement. The set keeps references for the lifetime of the object, which is probably short. The sibling class has the same code and needs the same fix. Tests should pin a single append across repeated calls, no throw on null values, and no throw when TranslatedJqueryExpression is missing.